The phytosanitary Excel import in ImportarArticulosExcelViewModel still carries comments that point to ticket numbers from an issue tracker ("REDMINE 24647", "REDMINE 44", "REDMINE 45"). Those numbers mean nothing to anyone reading the code now. They add noise, and they send readers to look for context that isn't in the code. The wanted outcome is comments that describe only what the code does, with every ticket reference dropped. Any explanation that matters, such as why unchanged articles are skipped, stays in place. Behaviour must not change at all.

ImportarArticulosPorRegistroFitoSanitario reads a phytosanitary Excel file and updates the articles it matches. It appends the cancellation reason to art.Notas. It copies Nombre_oficial, Formulado and Titular into the Reto_ fields when each has a value. It calls RegistrarCambios only when ArticuloTieneCambios reports a difference. At the end it builds a completion message whose text depends on SoloSimular. Several of these spots carry tracker tags. Some are bare trailing tags, one prefixes the method's summary, one sits on the finish-message comment, and one sits on the change check. None of them explains anything to the reader.

My plan is a comment-only cleanup. I strip the bare tags on the three Reto_ assignments completely. On the summary, the change-check comment and the finish-message comment I drop only the "(REDMINE n)" prefix and keep the descriptive text. That keeps useful notes like "no guarda nada si los datos son idénticos" and "Mensaje visual de finalización". I could rewrite the comments more thoroughly, but that would widen the edit with no real benefit. I leave conditions, assignments and strings exactly as they are, including the message texts. Other files carry similar tags and will get the same treatment.

No test has to change because nothing executable does. The only check is that the project still compiles and that any existing import tests still pass unchanged. It is worth a quick search afterwards for "REDMINE" across the project to confirm none remain.